In the file-system scanner, the local flag `isFilter` is named the opposite of what it holds. It is true when a path matches none of the filters and the item should be kept. That makes the keep/skip logic easy to misread. Rename it so it reads correctly, with no change in behaviour.

While walking entries, the scanner computes `isFilter` as the negation of `isMatch(fsInfo.FullName, filters)`. Later it adds the item to `results` only when the type check passes and `isFilter` is true. So the flag actually means "this path matched no filter and survives filtering". Reading `if (isFilter) results.Add(item)` suggests the reverse, and someone editing this later could easily flip the condition by mistake. I'm renaming it to `passesFilters`, which says what the value means at the point where it is used.

The fix is a rename and nothing more. The expression, the type check and the depth recursion stay exactly as they are. I'm not touching `isMatch` itself or inverting its result, because that would risk changing which paths are kept. The same naming cleanup applies to a few other unclear locals and handlers in the project. No new test is needed beyond confirming that filtered results are unchanged.